Several methods in this file compute a value into a throwaway local, such as an IPoint or a bool, and then return that local on the next line, sometimes with stray blank lines and trailing whitespace. This adds noise and trips static-analysis warnings. The methods should return their values directly, with behaviour unchanged.

Three spots follow the same pattern. Two plane-intersection branches take the Vector3F from Plane.GetIntersection, build a Point into an IPoint local, then return it. The polygon-containment check stores the result of Geometry.PointInsidePolygon in retDesision and returns it. None of these locals is read again, so each assignment-then-return can fold into a single return of the expression. The return type is unchanged: Point still converts to IPoint through the method's declared return type. I am not inlining anything further, such as the GetIntersection call, because naming the intersection vector keeps the component reads readable.

This is purely cosmetic. Side effects and evaluation order are identical, so existing tests on intersection and point-in-polygon should pass unchanged. The same cleanup is going into the Direction getter, the local-coordinate transform and the string-units extension elsewhere, so the style stays consistent.